The bank and cash posting code is cluttered with explicit object casts on every value handed to the SQL parameter helper, for example around company, period, bank, date and the amount fields. The same noise appears across the library and the forms that call it. It makes these routines harder to read and review, and it hides the few places where a value's type actually matters. I want the parameter-building code cleaned up so each call reads simply as a name and a value. Every query and insert must behave exactly as before, with the same parameter values and types reaching the database.

Right now, in the routines that number and insert bank and cash entries, most calls to AddParams wrap their value in an explicit (object) cast: this.Companyid, this.Cperiodid, o.BankId, o.CashId, o.TransDate, and in AddBankTransParams the long run of fields from ActId through CurrDate. A few arguments in the same calls, such as o.Description, o.RootReceiptNo, o.CurrCode and o.CurrCodeTrans, are already passed without a cast. That inconsistency is the main readability cost. A reader has to wonder whether the casts are load-bearing, and they probably are not.

My understanding is that AddParams takes its value as object, so an int, decimal, DateTime or bool converts to it implicitly by boxing. The explicit cast does nothing the compiler would not do anyway. If so, dropping it changes nothing at runtime. The same SqlParameter gets built from the same boxed value, and its inferred database type follows the runtime type as before.

The one thing I must verify before relying on that is overload resolution. If GlbLibSrv declares more than one AddParams, say one taking string or int alongside the object version, then an argument cast to object today is forced onto the object overload. Without the cast it could bind to a more specific one, which might build the parameter differently. Calls elsewhere pass literals like 0 and "" with no cast, which fits a single object-typed signature, but I will check the declaration rather than assume it. If a more specific overload exists, I keep the cast on exactly the arguments where binding would change, and note why.

I am choosing to strip the casts rather than push them into helper wrappers or a typed parameter builder. The method shape the code already uses is fine, and a new abstraction would widen the change without improving what reaches the database. The same cleanup applies to the sibling library code that casts ColumnName to string, which is already a string, and to the form code that casts Checked and SelectedIndex to object and SourceControl to Control. I would rather do all of them together, so the codebase does not end up half-styled. The SQL text and the order of parameters stay as they are, and the table and column names passed to InsertTable and GetDataTableForParams do not move.

Edge cases are mostly about types. o.TransDate and o.CurrDate must still reach the parameter as DateTime, not as a formatted string. The amount fields (Debit, Credit, CurrDebit, CurrCredit, CurrExc) must keep whatever numeric type they have. Companyid and Cperiodid must stay numeric as well. If any of these fields is a nullable type, boxing behaves the same with or without the cast, so a null still arrives as a null reference. That is unchanged either way.

For testing, I would pin down that the ArrayList of SqlParameters produced for a representative bank entry and cash entry is identical before and after. That means the same names, values and inferred DbType for each, especially the date and decimal fields. I would also pin down that the max(ItemNo) lookup returns the same next number for an existing set of rows. Beyond that, a clean build with no new overload warnings and an end-to-end post of one bank and one cash transaction should show the stored rows match what was written before.